In the trial balance, double-clicking a ledger row does not open that ledger's month-wise balance, and group rows should open nothing. The month-wise report needs the ledger's id and name, but the grid does not keep the ledger id for each row. Users want to drill down from a trial balance ledger line straight to its monthly figures.

The trial balance grid in InitializeGrid has 16 columns, covering AcCode, AcName, SortOrder, CurrP_AccClosing and the amount columns. While filling rows from ds.Tables[0], it copies SortOrder and the other values but drops the LedgerID that the dataset carries. So a double-click handler has nothing reliable to hand frmAccGroupMonthwiseRpt for its ledgerID. I could look the ledger up by its displayed name, but names can repeat and the Arabic branch shows different name columns. Carrying the id in the grid is cleaner. I'll raise ColumnCount to 17, add a hidden column named LedgerID at index 16, and set it per row next to SortOrder. The double-click handler can then read it by column name.

Group rows are the edge case. They probably have an empty or missing LedgerID, so the handler must open nothing for them instead of a month-wise report for a bogus id. I still need to check how the handler and dgvReport_CellDoubleClick treat that empty value. A test should post a voucher to a fresh Sundry Debtors ledger and double-click both its row and the "Sundry Debtors" group row. It should assert that the ledger row opens the month-wise form with the matching ledgerID and LedgerName, and the group row opens nothing.